For a node whose parent is translated and rotated, GetInitialWorldPivotPosition does not give the node's bind-pose world position. It should agree with the translation of the node's InitialWorldMatrix, because code that places pivots at the bind pose relies on it.

With a parent present, the node code transforms the vector by the inverse of the parent's InitialWorldMatrix and then by the parent's GetInitialWorldRotateScaleMatrix33. Those two steps largely cancel each other's rotation. The parent's offset is also not handled as a plain offset, so the result drifts away from where InitialWorldMatrix puts the node. I think this conversion sits on the path that GetInitialWorldPivotPosition takes, but I still need to check that. The fix is to subtract the parent's PivotPosition and then apply only the rotate-scale matrix. That way the offset is handled once and the rotation once, rather than sending the vector through a full inverse and back. The branch with no parent stays as it is. Other callers of this conversion should still get a look, because its output changes for any rotated parent.

The test should build a concrete parent and child. The parent is raised one unit and turned 90 degrees about Z, and the child sits one unit along X. The test should check that the pivot matches InitialWorldMatrix's translation and equals (0, 2, 0), so both consistency and the actual value are pinned down.